The PostScript calculator function evaluator runs its operand stack on a general-purpose ring buffer. That type is a poor fit for a stack of doubles and ties this code to a container meant for other uses. The evaluator should use a dedicated stack of doubles from the shared text-support code. Capacity and the behaviour of every operator, including roll, must stay as they are.

Today the evaluation entry point creates a 128-slot RingBuffer. The same instance is passed into DoPostScript and RunProcedure, so nested procedures share one stack. The operator code only needs Pop, Push and a roll operation; for roll it pops the count, then the roll amount, and calls Roll(roll, cnt). I want a purpose-built double stack that lives under the global TextSupport namespace. I qualify it with global:: so it cannot clash with anything inside this component's namespace. The new type names its rotate operation Rotate, so the roll branch has to call that. I keep the argument order the same, but I still need to check that Rotate reads (roll, cnt) the same way Roll did.

The change is limited to the three places that name the type and the one roll call. The 128 capacity and the shared-stack design stay as they are, and the depth-limit handling in RunProcedure is not touched. The new stack type itself is added separately. Tests should evaluate small calculator functions that use roll with positive and negative amounts, plus dup, exch and arithmetic. The outputs should match the values the RingBuffer version produced. A test should also push the stack to its 128-slot capacity to confirm the limit behaves as before.